The update check that decides which files must be downloaded and decompressed has three near-identical branches. Each one stores the MD5 hash in a throwaway local named `temp` before comparing it. This is part of a readability cleanup across the loader. Inline these comparisons so the intent is obvious. Which files are queued for update must not change.

In the update-check loop, each file is looked up in three places. The first is the target folder under `file.path`. The second is `update/` plus `file.id`, which is compared against `hashGzip`. The third is `update/` plus `file.path`, compared against `hash`. Every branch computes `fileSystem.createMD5Hash` into a `String temp`, uses it once in a negated `Equals`, and on mismatch adds the file to `downloadFiles` and `decompressFiles` and sets `update.update`. The `temp` name says nothing, and it is declared separately in each sibling branch. Other parts of the loader are getting clearer names too, so here I would rather remove the variable than rename it.

I could pull the three branches into a helper that takes a path and an expected hash. But the branches differ in what follows the mismatch block, and that restructuring is more than a cleanup. So I keep the structure and call `createMD5Hash(...).Equals(...)` directly in each condition. Behaviour stays the same: the same path goes in, the same hash field is compared, the same branch order holds, and a null return would still throw just as it does now. A test should confirm that matching hashes leave the update lists empty and that a mismatch in each of the three locations queues the file.